When an effect is reparented into the global effect container via its EffectParam, the caller's worldPositionStays choice is ignored, so the effect always gets the default and loses its world position, rotation and scale. The choice passed in should be honored.

The EffectParam overload of PutIntoEffectGlobal accepts a worldPositionStays argument but calls the Transform overload with only childEffect.myTransform. That means the argument is silently dropped and the Transform overload always uses its default of false. A caller who asks for true, wanting the effect to keep its world placement while moving under the global parent, gets local values reinterpreted under the new parent instead. The existing comment even admits the argument is not forwarded.

The fix is simply to pass worldPositionStays through to the Transform overload, as the parameter's documentation implies it should be. The null guard on childEffect stays the same. The GameObject overload probably needs a look to confirm it forwards the flag too. Callers that relied on the old behavior and passed true may see effects placed differently, so their call sites are worth checking. A test should reparent an effect with a non-identity world transform using true and assert its world position, rotation and scale are unchanged. With false, its local values should be kept instead.